The scale-transform input control builds its text box entirely in the constructor. That makes it impossible to open or adjust the control in the Visual Studio designer, and its layout cannot be localized through resources. The same applies to several forms. The control should be editable in the designer and still behave exactly as it does now.

Right now ScaleTransformControl creates a CustomScaleTransformGridTextBox in its constructor. It docks the box to fill, sets MaxLength to 64 and wires TextChanged through an anonymous delegate that raises ControlChanged. It then adds the box to Controls and copies the box's height onto the control. Because all of this is hand-written code, the designer has nothing to show. I am making the class partial and moving that setup into a designer file whose InitializeComponent keeps Dock Fill and MaxLength 64 and applies resources for the control and for "$this". The anonymous delegate becomes a named handler, txtScaleTransform_TextChanged, because the designer can only wire events to named methods.

The step that copies the text box height onto the control goes away. The control's size now has to come from the resource file, which still needs a look so the control doesn't end up too tall or too short. The field declaration moves into the designer file. A test should confirm that editing the text still raises ControlChanged exactly once and that the 64-character limit still holds. The same conversion applies to WaitForm, RecipeHistoryForm and the setting dialogs.